The camera-aim checks in the bike selection and ride tests, and the velocity reset in the traffic test, rely on Vector3 helpers that the tests probably cannot count on. They should express the same checks using only plain vector components and magnitude, with unchanged strictness.

The bike selection test normalizes the vector from the camera to a point one unit above the bike. It then asserts that Vector3.Dot of the camera's forward direction with that vector exceeds 0.999. The ride test does the same with a point ahead of the player. I want to keep these assertions but stop depending on normalized and Dot. The cleanest way is to skip normalizing altogether. I write the dot product out by hand from the x, y and z components and compare it against 0.999 times the magnitude of the raw vector. Dividing by the magnitude instead would bring in a division that fails when the vector is zero.

The two forms give the same verdict for any non-zero target vector. For a zero vector, both come out false. Both rely on the camera's forward direction being unit length. The traffic test needs a matching adjustment: it should build the zero velocity explicitly instead of using Vector3.zero. Other tests that use these helpers probably need the same look.